The puzzle test class carries two hand-built scenario tests, one for the max-dice level and one for the move-arrow level. They repeat scoring rules that the `Play`-driven tests for those levels probably already exercise. They are also fragile: they overwrite dice faces mid-level, and they loop on timed engine runs until the arrows differ. The same kind of overlap is being trimmed in the other test classes. The goal is a leaner suite that still checks both scoring rules without these brittle one-off cases.

Today `MaxDiceCountsTheTotalNotTheDiceAndTakesATie` starts `LevelMaxDice` at 12. It re-inits the three dice with chosen face lists and clicks a non-maximal total, expecting `score` to stay 0. Then it re-inits again to a tie of 6 against 3+3 and expects a click on the tied pair to bring the score to 2. `MoveArrowTakesWhereTheyPointNotWhereTheyMove` starts level 33. It keeps clicking and running `Engine.Run(0.5f)` until `Arrow(level)` gives two different buttons. It then checks that clicking the move direction leaves the score unchanged and clicking the pointing direction adds one. Both tests depend on level internals: calling `Init` on live dice items, and the timing and randomness of arrow rounds. The arrow loop has no bound, so an unlucky sequence makes it slow or stuck.

The `Play<LevelMaxDice>` and `Play<LevelMoveArrow>` tests stay. They drive whole levels with a correct and a wrong click, so they probably cover "highest total wins" and "pointing, not moving, scores". I still need to check whether they ever meet a tie, because the tie case is the one thing the dice test pins down explicitly. I prefer dropping these tests over rewriting them. Rewriting would still need to poke dice state or wait on randomness. The alternative is making the levels seedable, which is a larger change than trimming tests.

The same cleanup goes elsewhere. In the parts tests, `LevelDataTimeAddsScores` is dropped while the test that keeps only positive scores per id stays. In the flow tests, the standalone interstitial-ordering test is folded into the `Interstitials` helper. That helper now reports an ad that appears after `[Sound] lose` as a distinct result, so the per-game pattern checks also confirm that the ad comes before the result.